The fiber keeps a public BreakpointBlock property, and the sequence exposes its event blocks through EventBlocks. Both leak internal state that the debug callback already covers, and they are extra surface to keep consistent. They should go while breakpoint and stepping behaviour stays exactly as it is.

Today the fiber tracks BreakpointBlock by hand. It clears it when a run starts, sets it to the block when it stops on a breakpoint or a step, and clears it again once that block is passed. The same stop is already reported through Sequence.DebugContext.OnBreak with InstanceName and block.Id, so the property only mirrors information that consumers get anyway. That mirroring is easy to break whenever the run loop changes. EventBlocks similarly hands out the internal eventBlocks collection in SortEventBlocks order. Rather than keep these in sync or document them, I am dropping them and letting debugger consumers rely on the OnBreak notification.

Every reader of these two members still needs a look across the project, since any caller must move to the OnBreak data or lose a dependency it does not need. The passBreakpoint and stepping logic stays unchanged. A test should check that hitting a breakpoint still returns FiberResult.Breakpoint and calls OnBreak with the right block id. It should also check that stepping halts again at the next block after a resume.